When a Bravelix SKU carries its prefix in an odd casing such as "fLX_", decryptSKUByBravelix does not strip it, and the SKU cannot be decoded. The prefix should be removed in any casing, so mixed-case SKUs decode like the others.

Before it recurses, decryptSKUByBravelix strips the prefix with a fixed set of case-specific Replace calls ("FLx", "flX", "Flx" and others). A casing outside that set, such as "fLX_", passes through untouched. The method then recurses on the same SKU. Unless try_count stops it somewhere, it probably keeps calling itself without progress, and either way the SKU never decodes. I could keep adding Replace calls, but there are too many casings to list them all. Instead I will add a single case-insensitive check after the existing replacements: if the lowered SKU starts with "flx_", drop the first four characters. That guarantees the recursive call always receives a shorter string, and it leaves the existing replacements as they are.

The test should wrap a value produced by encryptSKU2("12", "9876543", "12345678") in the prefix "fLX_" and assert that decryptSKUByBravelix returns "12345678". That pins down both the case-insensitive stripping and the decoding that follows it.